The bulletin check tab misbehaves when a check is run more than once, or when a temporary device or CAS host is used. Results, states and descriptions from the previous scan stay on the bulletins while a new scan runs. The step buttons are not reliably disabled during the scan or re-enabled when it finishes. Step two does not report completion. Code that reads the public list of step-one devices can also get a stale or empty list when those devices did not come from the device-selection dialog. Each new check should start clean and end in a consistent, finished state.

Right now `CheckedDevices` is an auto-property with a private setter, and it is separate from the `checkedDevices` field. Only `SetCheckedDevChildrenCompositeNames` writes both. Any path that puts the temporary device or the CAS host into `checkedDevices` probably leaves the public property out of date. Keeping two copies in sync by hand invites that mismatch. I'll make the property a read-only view over the field, so there is a single source of truth, and update the field comment to say it also holds the temp device or CAS host. The setter in `SetCheckedDevChildrenCompositeNames` then only needs to assign the field. The other places that assign `checkedDevices` still need a look to confirm they now show through correctly.

`InitDataForStartCheckCommand` currently clears the checked list and the step-three text, but it leaves every `TechAnnounce` in `TechAnnounceList` with its old state, content and description. At the start of each check I will reset every bulletin to state 3, empty its `TechAnnoContentList`, and set its description to "未扫描". In the same place I will set the controls for a running scan: next step and start check off, stop on, review result off.

After the loop that calls `ExecuteNextStep` for each device, I will set the completed tip text on `StepTwoOperateString`. I will also set `StepTwoResult` to Success, re-enable next step and start check, and clear `isNextStep`. One edge case matters: a scan can fail before it produces content and leave a null in the content list. The code that builds results elsewhere removes the first null entry from the content list, so clearing the lists here at the start keeps runs independent. A test should run two checks in a row and assert that every bulletin is reset before the second run and that the buttons return to their finished state. It should also check that `CheckedDevices` equals the temporary device when that path is used.